The settings view's code-behind has grown inconsistent and hard to read. The same upload type is parsed from the options string in four places with the old non-generic enum parse and a cast. The FTP restore path reaches the options both by casting DataContext and through the view's own options field, one after the other. A couple of locals have unhelpful names (a lower-case timestamp variable and a throwaway out variable). I want this tidied for readability and consistency, with no change to how settings load, save, sync time or restore FTP details.

Throughout this view the current upload method lives in _commonSettingsOptions.UploadType as a string. Initialize, the save path for local configuration, the visibility update for the HTTP endpoint, and EditConfigView_OnLoaded each turn it back into an UploadTypeEnum by calling Enum.Parse with typeof(UploadTypeEnum) and casting the object result. It works, but the cast is noise repeated four times, and nothing stops a future edit from pairing the wrong type with the wrong cast. The generic Enum.Parse<UploadTypeEnum> says the same thing in one step and is checked by the compiler.

I keep the behaviour the same on purpose. Both overloads parse case-sensitively and throw on an unknown name, so a bad or empty UploadType fails exactly as it does today. I am not switching to TryParse with a fallback here. That would quietly change what the view does with a corrupt setting, and it belongs in its own change if anyone wants it. One thing needs a look first: the generic overload only exists on newer runtimes, so I confirm the project's target framework provides Enum.Parse<TEnum>(string) before relying on it.

In the FTP restore branch, after the password box is filled, FtpPass and FtpDir are written through ((CommonSettingsOptions)DataContext). The lines that follow write FtpUser, FtpHost, FtpPort and the rest through _commonSettingsOptions. Reading two routes to what should be one object invites doubt about whether they differ. I mean to write all of them through the field. Before I do, I check that the view sets DataContext to that same instance and never swaps it. Probably the constructor assigns both from the same source. If they could diverge, then the current split is itself a bug and this is not a pure rename. The other unchanged lines, the password box set with IsSafeEnabled toggled off and back on, stay as they are.

The names are the smaller part. In the time sync handler, currenttime holds the value from NtpTime.GetNetworkTimeAsync, which is fetched once and written to every enabled port as AT+STIME= followed by the yyyyMMddHHmmss format. Renaming it to currentTime follows normal casing and touches only its declaration and its one use in the WriteLine. In the FTP port parse, the out variable xx becomes port. The fallback to 22 when int.TryParse fails stays, and the existing comment already explains it.

Nothing outside this file should need to change, because every rename is local. The field was already in use alongside the DataContext casts, and the enum parse returns the same type. The existing comments, such as the one noting that setting IsChecked raises OssUpload_OnChecked, still hold. I leave them alone.

The tests should pin down the behaviour I claim to preserve. For each of the upload type values, loading the view checks the matching radio button and shows the HTTP endpoint only for http. An unrecognised UploadType string still throws rather than falling through to a default. Restoring an FTP configuration fills FtpPass, FtpDir, FtpUser, FtpHost, FtpEncryption and UploadRateLinmt on the options object bound to the view. A non-numeric port comes back as 22. The time sync should still send the same fourteen-digit timestamp to each enabled port.